The horizontal pages view is hard to read because several names inside it are misspelled or misleading. One variable holds the horizontal centre of the visible area but is named as if it were the content offset. A transform is spelled "Frount", a boolean parameter is "bSctolling", a method name ends in an unexplained "SF", and page-size locals carry a stray "m" prefix. The companion text-input view has the same prefix on a height parameter. I want these names corrected so they say what the values are, with no change in behaviour, so that future layout work on the pager is less error-prone.

Right now the pager's layout methods compute ContentOffset.X plus half the scroll view's frame width and store it in a variable called contentOffsetX. That value is not the offset. It is the x coordinate of the centre of the visible area, and each subview's Center.X is measured against it to get a distance. The same misnaming appears in both the margin-based refresh method and the scale-based one. A reader who trusts the name would expect distance to be measured from the left edge. That is exactly the kind of misunderstanding that leads to a wrong fix later, so I'll call it centerX in both places.

The other names are simpler cases. transform3DRotateFrount is a typo for Front. SetIsScrolling takes bSctolling, which is both Hungarian-prefixed and misspelled. It becomes scrolling, and it has to be renamed consistently in the comparison, in the log format argument and in the assignment, so that nothing still refers to the old name. In the page-index setter, mPageSize is a local, not a member, so the "m" prefix is misleading. It becomes pageSize in all five of its uses when the target CGRect is built. The placeholder label initialiser in the other file gets the same treatment: mHeight becomes height.

RefreshViewWithChangeHeightSF is the one rename that needs care. I don't know for certain what "SF" was meant to stand for. The body sets subMargin to 1.0f when the distance is zero, which reads like a scale factor rather than a pixel margin, so RefreshViewWithScale describes it better. The method is private, but it is probably called from elsewhere in the class, perhaps a scroll callback or a mode switch. I need to search the project for every call site and update it, otherwise the build breaks. I'm not renaming the sibling margin-based method or the constants TCBJ and JMBJ. Their meaning is only hinted at by comments, and renaming them would widen the scope beyond obvious corrections.

I considered a broader cleanup: the iosUIScrolView spelling, the RENVETOUtils log prefix, and the FoucsChanged event. iosUIScrolView is a field used throughout the file, and FoucsChanged is public, so renaming it could break callers outside this class. The log text "HorizontalPages StartScroll" may be something people grep for, so I'm leaving the string unchanged. Keeping this to locals, parameters and one private method keeps the rename purely internal. The public InitIosPlaceholderUILabelWithHeight keeps its name, and only its parameter name changes. That could matter to a caller using named arguments, so I should check for any call that passes it by name.

Edge cases are about behaviour not drifting. The early return when there are no subviews stays in place. The MaxDistance formula is unchanged, as is the rule that page 0 scrolls to the origin while other pages scroll to their X minus rowPadding. The transform still sets m34 to -0.002f before the rotation. Because the scrolling parameter shadows nothing and the field is still isScrolling, there is no risk that the assignment turns into a self-assignment.

A test should fix the observable layout in place. Scroll to a few offsets and assert that subview frames and transforms match the values from before the rename. Set the page index to 0 and to 2, and check the rect passed to scrolling, which is 1700 for page 2 in the documented example. Toggle scrolling twice with the same value and check that only one log line and one state change happen. Beyond that, a clean compile is the main check.